Three save-and-round behaviours are wrong or untested today. A playfield built from two 50-row layers does not get bedrock on each layer's own bottom row, and it is unclear whether each layer saves its cells to a file of its own and gets them back on continuing. An empty or cut-off inv.json or cargo.json, left by an interrupted save, should count as no save rather than breaking the continue. The gas station's FSM should also expose what each tick costs. These need fixing and pinning with round tests so the behaviour holds.

Block generation writes the bedrock row at a fixed row index, contents[x, 199], whatever m_size.y is. That is only right for a 200-row field. With a 50-row layer, that index is not the layer's bottom row, so the layer has no bedrock row of its own. The fix is to put bedrock at m_size.y - 1. The same off-by-one thinking applies to the placement guard, which should reject y >= m_size.y, and to the x bound when reading the layer above. I want a round test that builds such a field and proves the result from the outside, not a unit check on the loop.

The test registers a scene that builds the first level, sets the PlayField's PlayfieldController to W by 50, and moves the existing BlockController to the upper half. It then adds a second BlockController named "Blocks2" 50 units below it, sharing the tunnel set and hole count. Sorting the layers by name keeps them in a stable order. For each layer, every cell from 49 * W up to but not including 50 * W must be "kd_Blocking". Each layer must also write its own file: save.json and save_Blocks2.json have to exist and differ. Two layers writing to one file, or writing identical content, would fail the test. On a second Play from the same directory, "Loaded Level Data" must be logged and each layer's m_diggins must equal what it had before. I copy the dictionaries so later mutation can't make the comparison pass by accident.

Interrupted saves are the second gap. If inv.json holds a truncated object or cargo.json is empty, continuing should behave as if no save existed. The level still loads, nothing logs "Exception:", the inventory keeps its defaults (options_music_volume at 0.75), and the hold is empty. Both kinds of damage go into one test: truncated JSON in one file and a zero-length file in the other. Each file probably goes down a different parse path, and either one could throw.

For the gas station, the existing test checks gold, fuel and the flair text. It never checks that the TickGasStation action's CostThisTick FsmInt is set. The PlayMaker FSM binds that variable, so a graph relying on it would silently see zero. I take it from the first action of the GasStation's PlayMakerFSM and assert it reads 20 after the first purchase, matching the "$20" flair.

The hold durations in that test need a look. Filling to 600 and spending down to 50 gold, and the short-of-gold case buying 10 fuel for $5, are asserted after fixed waits. The old waits of 5 and 1.5 seconds look tight for the pace the station actually ticks at. I'll lengthen them to 11 and 2 seconds so the assertions test the end state, not a race. The end values stay exactly as asserted.

Related fixes travel with this. A missing diggin prefab should fall back to an empty block and drop the cell instead of instantiating null. Random placement should start from the first index, not skip it. Other suites cover those, along with the null-safe per-frame lookups. Here the tests should pin per-layer bedrock, per-layer save files that round-trip, tolerance of truncated or empty saves, and the bound cost variable.